Images with 1, 2 or 4 bits per component render wrongly when a run of pixels does not start on a byte boundary, for example when only part of a row is drawn starting at an odd x. The 2-bit path picks bits from one byte but reads them as if from another. The 4-bit path ignores the start position completely. The chroma-keyed 1-bit path reads the wrong bits. This garbles clipped or tiled low-bit-depth images, including their masking. Any starting pixel should decode the same values as a full-row decode would give.

The readers fill `outValues` with `count` pixels that start at pixel `x` of a row. For sub-byte depths, each one reads a buffer sized only from `count`: `(count + 3) / 4` for 2 bits, `(count + 1) / 2` for 4 bits, and `(count + 7) / 8` for the 1-bit chroma-key path. It then pulls each pixel from that buffer. The 2-bit code is internally inconsistent. The shift uses `(i + x) % 4`, so it knows the run may start mid-byte, but the byte index is `i / 4`. Once the bit position wraps, it reads from the wrong byte. The 4-bit code, both plain and chroma-keyed, uses `i / 2` and `i % 2`, so it always assumes the first pixel is a high nibble. The 1-bit chroma-key path likewise uses `count1 / 8` and `count1 % 8` and never looks at `x`.

The root cause is that the first pixel of the run sits at some bit offset inside the first byte read. That offset is `x % 8`, `x % 4` or `x % 2` pixels, depending on depth. The code never treats that offset as leading pixels in the buffer. I'm assuming the stream is positioned at the byte that contains pixel `x` when these reads happen, which is how the existing `(i + x) % 4` shift only makes sense. I still need to check how the caller seeks before calling in, so I can confirm it rounds down to the containing byte rather than doing something else.

The fix is to treat the buffer as starting `x % N` pixels before the run, where N is pixels per byte. The byte count becomes `(x % N + count + K) / N`, with the same rounding constant as before. The byte index for pixel `i` becomes `(i + x % N) / N`. The bit or nibble shift uses `(i + x) % N`, which equals `(i + x % N) % N`, so the shift and the index now agree. I could instead read the whole row and index by absolute `x`, or shift the buffer left before the loop. Both would change how much is read from the stream and where it ends up, which could upset the caller's positioning. Adding the offset keeps the read minimal and keeps the stream contract the same.

On edge cases: when `x % N` is zero, every expression reduces exactly to the old one, so byte-aligned runs behave as before. The enlarged byte count covers the last pixel, at buffer pixel index `x % N + count - 1`. The extra byte is still part of the row, because the pixel in it lies within the row and rows are byte-padded. The chroma-key comparisons still test the raw unscaled value against `chromaKeyMask[0]` and `chromaKeyMask[1]`. The 2-bit scaling by 85 and the 4-bit nibble duplication happen after extraction, so they need no change.

This applies to every sub-byte branch in both readers: 2 and 4 bits in the plain path, and 1, 2 and 4 bits in the chroma-key path. I also need to look at the plain 1-bit path that precedes these branches to see whether it already accounts for `x`. The comments describing the old assumptions should be updated so they don't claim the read must start on a byte boundary.

A test should decode a small image at each of these depths with a known bit pattern. It should render runs starting at every offset within a byte, for example `x` from 0 through 7 for 1 bit. Each run should match the corresponding slice of a full-row decode, including a run whose end falls in a further byte. For the chroma-key paths, the alpha must follow the same pixels. An `x = 0` case guards against regressions in the aligned path.